The main form's CSV logging and link-handling code is hard to read. The counter behind the header and the 24-hour rollover is called a column index but counts rows. Helper parameters share the name of the ExcelPath field. Raw numbers stand where named values exist, including the comm-type check on close, the 65495 temperature sentinel and the India-version flag. String conversions repeat themselves, and some comments are stale or incomplete. I want this code tidied so its names and comments match what it does, and the logged CSV output and link behaviour must stay exactly as they are now.

The form keeps an int field, ExcelColumnIndex. NewExcelHeadCloumn writes the header only while it is 0 and then sets it to 1. AddExcelDataRow increments it once per data row. SaveLiveData resets it to 0 when the port is null or when it passes 1440*60. timerComm_Tick also resets it when no link is open. So it is a row counter that includes the header line, and the name ExcelColumnIndex misleads anyone reasoning about the rollover. I'll rename it ExcelRowCount everywhere it appears. It is private, so the rename stays inside this form.

Both CSV helpers take a parameter named ExcelPath that hides the field of the same name. Today each helper writes to whatever path it is passed, but the shadowing makes it easy to misread which one is used. I'll rename the parameter csvPath. The callers stay as they are.

Several comparisons use bare numbers. FrmMain_FormClosed checks vmStaticData.vmCommType against 0x00, although the next statement assigns eCommType.E_COMM_NONE. Comparing against E_COMM_NONE says what is meant. I need to confirm that E_COMM_NONE is the zero member so the branch is taken in the same cases. The MOS and ambient temperature checks compare against 65495. I'll write that as 0xFFD7, which is the same value, and leave 215 as it is, so the "null" cells come out exactly as before. The India label check compares vmNvmIndiaVer with 1. I'll compare it against DevIndiaVer.E_DEV_INDIA_VER_ON cast to ushort. Before I rely on that, I have to confirm the member's value is 1, otherwise lblIndia would change when it shows. I could add new local constants for these numbers instead, but named values already exist for the comm type and the India flag, so I'll use those. The temperature sentinel stays a literal, written in hex so its bit pattern is visible.

There are smaller cleanups. ToLongTimeString and ToLongDateString already return strings, so the extra ToString calls go. ShowData_SwVersion declares an empty string and overwrites it straight away, so I'll initialise it directly. The fault-code loop names its variable cell, but it walks vmBatNewError for 14 entries, so index describes it better. The comment on menuCommSet_Click calls the form "Gdi-free", which I can't tie to anything in the code, so I'll drop the word. The timerComm_Tick summary says only the status indicator updates when no port is open. That branch also clears StartSaveFile and the row counter, ending the CSV file, so the summary should say that too.

The same cleanup goes through the comm settings form. There, m_arrdevtype gets named CanDrvInterface values instead of decimal literals in four of its five slots, and m_arrCanBaudRate gets them instead of hex literals. The WMI loop variable is renamed, a duplicate btnOpen.Enabled = false is removed, and OpenPort stops calling ToString on combo box Text. Nothing in this form calls into those changes, so the two sets of edits are independent.

None of this should change behaviour, and that is what a check should pin down. For a fixed set of vmStaticData values, including a temperature of 65495 and of 215, the header line and a data row should be byte-for-byte identical to today. That means "null" in the temperature columns and exactly 14 fault-code columns. The rollover should still start a new file once the counter exceeds 1440*60. Closing a link should still reset logging so the next open link writes a fresh header. On close, ExitSerialRecvThread should still run whenever the comm type is anything other than none. lblIndia should still be visible exactly when the stored India version is 1.